When the program runs outside Windows, its folder path keeps a leading "file:", so images and files named relative to the program's folder are not found. The folder should come out as a plain rooted path there too, with Windows behaviour left alone.

b4pdir comes from Path.GetDirectoryName applied to the assembly's CodeBase, which is a URI. On Windows that yields a "file:\" prefix, and the existing branch strips those six characters and also decides cPPC. Elsewhere the separators are forward slashes, so the result probably looks like "file:" followed directly by "/some/dir". The StartsWith(@"file:\") test fails, and the prefix stays in b4pdir. Helpers such as GetBitmapFromString then combine that broken directory with a relative name.

I want the least disruptive fix, so I'm adding an else-if after the Windows test that removes only the five characters of "file:". That keeps the leading slash, so the path stays rooted. Converting the CodeBase through a Uri would be cleaner, but it would touch the Windows branch and its cPPC logic, which I don't want to change. Because the Windows check runs first, "file:\" still takes the old path. A test should check that on a non-Windows runtime b4pdir starts with "/" and contains no "file:".